Two things go wrong with saved app layouts. Loading a layout starts its apps straight away, so an app with a pending update starts at its old version instead of being updated first. The default layout also does not survive a restart: sign-in after a normal launch finds it, but after a restart no layout starts.

Wanted: when a layout loads, its apps that have updates are updated first, and then every app starts in its saved window placement. The default layout should start after both a normal launch and a restart, and clearing or deleting it should take effect in both cases.

Right now the default layout lives only in the app common property "DefaultLayout". ReloadList reads it to tick the checkbox. The delete button clears it when the deleted layout was the default, and the checkbox sets it or clears it. My understanding is that the normal launcher reads this common property first and falls back to the global permanent data, while the restart path reads only the global permanent data. Nothing ever writes there, so after a restart no default is found. I'll put a small private property in front of both stores: it writes to both, and it reads the common property first, using the permanent data only when the common property is empty, the same order the launcher uses. That keeps the three call sites in this class in step and avoids copying the pair of writes into each one. Clearing goes through the same setter, so deleting the default layout or unticking it empties both stores. Otherwise a restart could bring back a deleted layout.

The second problem is in LoadLayout. Today it only forwards to ExecuteLayoutApps. That method reads the layout file, fills MainContent.hash_layout_appid, and calls MainContent.self.ExecuteApp for each installed app, all in one pass. No update check happens anywhere on that path. The app lists already have CheckIfAppNeedUpdate2, and I expect it to update the apps that need it and then call back into ExecuteLayoutApps once none is left. I still need to check how it walks MainContent.layout_list_app and that it really ends with that call. Which list owns the check depends on the same switch used elsewhere: AppManagement.self when MainContent.NewAppManager is "1" or "2" or MainContent.MainWindowPostfix is "4", otherwise AppList.self.

So I'll split the work in two. LoadLayout reads the file, clears and refills hash_layout_appid, and adds each entry to layout_list_app, then hands off to the update check. ExecuteLayoutApps stops reading the file and just starts whatever is in layout_list_app. I could have run the update check inside the old single method, but the update runs asynchronously. The apps have to be started from the callback, and that callback needs the parsed layout held somewhere shared, not in a local variable.

Clearing both collections before reading matters. Without it, entries left over from an earlier layout, or from loading the same layout twice, would start extra apps or keep an old placement. In ExecuteLayoutApps I'll loop over a copy made with ToList(), because the update code may change layout_list_app while the loop is running. The layout name that reaches ExecuteLayoutApps after a chain of updates probably comes back empty. That is why each entry already carries layout_name, and I'll pass app.layout_name to ExecuteApp in place of the parameter. The early return before the file is read stays as it is, and the existing catch still logs parse errors. The per-app AppInfo.xml lookup and the skipping of apps that lack APPDIR or APPEXE stay unchanged.

Nothing outside this class should need to change. I still need to look at which callers use ExecuteLayoutApps directly and which use LoadLayout, since calling ExecuteLayoutApps directly now skips both reading the file and the update step.

Tests should cover these cases. Setting a default and then simulating a restart, where only the permanent data is read, still starts that layout. Unticking a default, or deleting the default layout, leaves both stores empty. Loading a layout with an app that has an update starts that app only after the update, with its saved placement and layout name. Loading a second layout after a first one starts only the second layout's apps.